Game-specific providers refer to entity component names through several separate constant holders: EntityComponentNames, GameIndexConstants and NameConstants. We want every provider, including this one that marks an animating entity as single-spinning, to use the engine's shared component-name set. That gives the codebase one source of truth for component keys.

Right now this provider adds the SingleSpinningIndex component with the value false and then starts an animation that it waits on. That component keeps another animation or state change from being layered over the running one. The key comes from EntityComponentNames. Other game providers use GameIndexConstants or NameConstants for the same kind of key, so the names are spread across parallel constant classes. The engine's ReelEngine.EntityComponents namespace holds a ComponentNames set. I'll import that namespace and read SingleSpinningIndex from ComponentNames. The behaviour stays the same: same key, same false value, same call before StartAnimation.

The important check is that ComponentNames.SingleSpinningIndex resolves to the same string the engine looks up when it reads or clears the flag. Otherwise the lock stops working without any error. The other providers go through the same migration. I still need to confirm that names with no ComponentNames entry, such as PreviousDrawableIndex, keep their old string. A test should start an animation and assert that the entity has SingleSpinningIndex and that a second StartAnimation is blocked until the first finishes.